The treasure skill upgrade messages, CsTreasureSkillUpgradeReq and CsTreasureSkillUpgradeRes, cannot be used. Every method they expose (size queries, name, clear, copy, write, read, ToString) throws as soon as it is called. As a result, any attempt to send a skill upgrade request or to decode the server's reply fails. Both structs need to behave like the other fixed-layout messages: report their sizes and names, reset and copy their fields, serialize and deserialize them in field order, and print as JSON. The same work is needed for the neighbouring treasure and battle messages.

Right now the two structs only declare their fields. CsTreasureSkillUpgradeReq has a single int, TreasureId, and declares SizeOf as 8. CsTreasureSkillUpgradeRes has Ret (a CSErrCode), TreasureId and SkillLevel. Every IStructMessage member is an expression body that throws, so the Parser and every caller crash the moment they touch one of these messages. Nothing about the data itself is wrong. The behaviour is simply missing.

The sibling messages I am filling in at the same time, such as CsTreasureUpgradeReq/Res and CsTreasureLevelResetReq/Res, set the pattern, and I will follow it rather than invent something else. Each scalar is written and read with WriteRawInt32/ReadRawInt32 in declaration order, and enums are cast through int. Clear zeroes each field. CopyFrom assigns field by field from the ref argument. ToString hands off to JsonFormater.ToJson with the type name. I could try a generic reflection-based serializer, but every other message is explicit and hand-laid. Staying consistent keeps the wire format predictable and allocation-free.

The sizes need care. StructSizeof returns the in-memory footprint, which matches SizeOf. For the request that is 8 even though there is only one int, probably padding or alignment. CalculateSize returns the serialized byte count, which is 4 for the request. For the response, StructSizeof returns 16 and CalculateSize returns 12, one 4-byte raw int per field. These two values must not be mixed up. CsTreasureUpgradeReq, with two ints, is the case where both happen to be 8. Neither skill message has nested or repeated members, so there is no call into a child's CalculateSize the way CsTreasureLevelResetRes does with Drops.

For Ret, Clear sets it to zero, which is presumably the success or default code. ReadFrom casts the raw int straight back to CSErrCode. An unknown value from the other side therefore just becomes an unnamed enum value, which matches how the other responses behave. The write order and read order must line up exactly, Ret then TreasureId then SkillLevel, or the peer will misread every field. The remaining stubbed messages, like CsAutoChallengeOpRes and CsBattleSimulatorRes, get the same treatment. Those delegate to their nested structs, so the nested types also need working implementations. That still needs a look.

A test should round-trip each struct. Set the fields, WriteTo a buffer, ReadFrom into a fresh instance, and check that every field matches. It should also check that the bytes written equal CalculateSize (4 and 12), that StructSizeof equals SizeOf, and that GetName returns the exact type name. Clear should leave every field zero, and CopyFrom should produce an equal copy. Checking that ToString does not throw is enough there.